The integrations file download can be started more than once. Whenever StartDownloadIntegrationsFile is called again, another background download begins, so several can run at the same time against the same download folder. The download should start only once per process, and later calls should do nothing.

Right now StartDownloadIntegrationsFile goes straight into Task.Run with no check. Every caller therefore kicks off its own background download. If two run together they probably write to the same DownloadFolder and race on the files. Putting a plain bool check in front would not close the race when two threads call at once. So I'll add a static int flag and flip it with Interlocked.Exchange. The first caller sees 0, sets it to 1 and goes on. Every later caller sees 1 and returns at once.

The flag is never reset. That means a download that fails inside the task will not be retried later in the same run. I need to check whether any caller expects a retry. The test file is being touched at the same time, but for Wi-Fi barcode parsing, which is unrelated. A test for this change should call the method twice and check that only one download task starts. That is hard to observe without a seam, so it probably needs a hook.